The test helper that handles the fake file store does two jobs in one. It writes a file when given contents and reads it when not, and every call reports the file's text. This makes tests hard to follow and ties the write path to a read-back that nobody uses. Test code should clearly separate seeding a file from checking what the app left in it.

Right now `File(name, lines = null)` picks `FileMode.Open` or `FileMode.Create` depending on whether `lines` is null. It writes through a `StreamWriter`, flushes, rewinds `stream.Position` to 0, and returns `ReadToEnd` from a `StreamReader` it never disposes. `Start` throws that return value away. The assertions in the removal test call it with no contents only to read. The null-as-mode switch hides intent. It also means passing null contents by mistake silently becomes a read. And the rewind-and-reread exists only so one method can serve both roles.

I'll split it into a write-only helper that takes the contents as required and returns nothing, and a read-only helper that opens the file and returns its text. Both dispose their reader or writer through `using`. Disposing the writer should flush it and close the underlying stream from `store.OpenFile`. That drops the explicit flush and position reset. `Start` seeds the user and group files through the writer. The test checking that "Ali\nCan\n" and "A\nC\n" remain after `btncikar` reads through the reader. Test behaviour should stay the same, and nothing else in the file should need to change.